The tree list only loads content that is known to have children, so callers holding plain tree content cannot use it. Also, items spawned from the prefab appear briefly at the scene root before being moved under their parent, which can break UI setup. Both should just work.

In CreateItem, the prefab is instantiated with no parent and only then moved under the parent with SetParent(parent, false). For that first moment the item sits at the scene root, so its components probably wake up outside any canvas or layout. Anything that looks for a parent during Awake or OnEnable then sees the wrong hierarchy. Passing the parent to Instantiate creates the item under it from the start. I keep the SetParent call because the fallback path, a bare new GameObject, still needs it, and it does no harm after a parented Instantiate. The same pattern appears in the dropdown, trigger icons, bark strings, dialogs, offscreen pointers and the ability bar, so I fix those alongside.

Load takes ITreeListContentWithChildren, which forces callers to cast even when their content is plain. I widen the parameter to ITreeListContent. The body, which fills the root with the content's children, still needs a look to confirm it handles content that offers no children, probably by leaving the root empty.

A test should check two things. First, an item created from the prefab already has the given parent when its own setup runs. Second, loading a leaf content clears the selection and leaves an empty root without throwing.